In the layer reload routine, the loops that clear and then restore the LayerSelected flags over AllLayersAvailable copy each loop item into a second local before using it. That extra variable adds noise and makes readers wonder if it matters. The loops should read directly, with behaviour unchanged.

While existing layers are removed and the configuration is reloaded from xmlFile, two foreach loops walk AllLayersAvailable. Each copies the iteration variable lho into a local lh. The first loop clears LayerSelected. The second sets it to true when GetLayerByName(lh.LayerName) returns something. LayerHelper looks like a reference type, since setting a property through the copy works. If so, the copy does nothing. It reads like a leftover from the old closure-capture workaround, but nothing here captures a variable, so there is no reason to keep it. I'll name the loop variable lh directly and drop the copy, which leaves both loop bodies as they are.

A similar copy sits in the UI code that reads ITimeBasedAnimation from selected layers, so I'll simplify that one too. This is a cleanup only. The existing reload behaviour should stay the same: after loading, only layers found by name are marked selected. Any current test of that is enough.